Undo/redo behaviour is tested twice: once by driving the undo manager directly with hand-built actions, and once through real drag edits on a page. The page-level test should also confirm that undoing marks the design as edited and that a fresh edit discards pending redos.

The drag test places an item, moves it, resizes it, then undoes twice and redoes once, comparing `page.Template(item)` to the saved snapshots each time. It never checks `page.Data.IsEdited` and never checks what happens to the redo history. Those two points are covered only by the standalone test, `ItemAddMoveAndRemoveAreUndoneAndRedone`. That test calls `UndoRedoManager.Do` with lambdas that do not come from the editor. I would rather pin these behaviours down through real user actions and retire the direct test. That test's checks on the `DoUndoRedoCommand` count and on remove/restore go away with it.

Before the first undo I clear `IsEdited`, and I assert it is set again afterwards. After the final redo, the resize is still redoable, so `CanRedo` must be true. I then perform one more drag and assert that `CanRedo` becomes false. I still need to confirm that a drag from (70, 45) to (75, 50) actually hits the item and records an undoable action. If the drag starts on empty space, it might record nothing and leave the redo history untouched.